Batch approval of shop event entries does nothing. Calling UpdateShopEvententry with submit type "auditBatch" reports success, but the leader's instruction, the instructing user, the instruction time and the new state are never saved. Batch approval should record all of these, as single approval does. For daily-affairs and leave entries, the state should be accepted either by name or by number, as in "1" giving 申请通过.

UpdateShopEvententry switches on strSubmitType.ToLower(), but the batch case label is "auditBatch", with a capital B. A lower-cased input can never equal it, so every batch request falls through and saves the record unchanged. The caller still gets a success status. Changing the label to "auditbatch" makes that branch reachable. That exposes a second fault inside it. For 日常事务 and 请假 entries the branch calls Enum.GetName(typeof(EnumPublic.MatterState), strAuditStatus) with a string. GetName needs a value of the enum type or its underlying type, so it would throw. I use Enum.Parse(...).ToString() instead, which takes either a member name or its number and stores the name. A value that parses to nothing still throws. The 事前审批 case already hardcodes state 1 and is unaffected. I also update the comment above the switch so it no longer says the branch cannot run.

A test should create a 请假 entry and batch-audit it with "auditBatch" and status "1". It should then check that Matter_LeadershipInstruction, Matter_InstructedPeople and Matter_state ("申请通过") were saved. The mixed-case input covers the lower-casing.